Three things in play are off. First, pressing R to go back to two racket slots does not always land in the same place: where the racket ends up depends on where it was in the three-slot layout, so a fresh start is not really fresh. It should always start from the left slot. Second, while play is paused (with P or S), R and T should still work: R restarts with the countdown and T returns to the Title, both leaving the pause. Third, the saved gaze CSV should hold one row per sample, matching the count in its header.

Today the stepping test walks the racket through its modes. It steps between two slots with Space, a click or button1, switches to three slots with LeftArrow, steps once to the middle at 0, and then presses R. The test expects the racket at 4.6 after R, so R probably keeps or maps the current position into the two-slot layout. The result of R depends on history, which is the problem: R is meant as a reset. From now on, R should always leave the racket at -4.6, the left of two slots.

To prove that R does not just carry over the old position, I press Space once more before R, moving the racket off the middle to another slot of the three. If R then still gives -4.6, the reset ignores where the racket was. The eighth position checked becomes -4.6 and the comment says "two from the left". The rest of the stepping run, including the later R near the end, is left alone, and so are the checks on notes and scale. The place where R is handled still needs a look, so that it sets the slot count and the position together and does not step from the current slot.

The pause case is separate. The restart test already checks R and T during normal play: R shows the "R  E  A  D  Y  ?" countdown and T goes back to the Title. It never presses them while paused. I extend that same run. I start again and press P then R, wait, and expect the countdown. Then I press S then T, wait, and expect the Title. So s[7] should contain the countdown text and s[8] should start with "[Title]". If the pause state blocks these keys, or leaves the game frozen after them, those checks fail. The fix probably lets R and T through during a pause and clears the pause before restarting or leaving. A leftover pause flag could hide the countdown or stop the next block, and the 0.7-second waits are meant to catch that. The existing checks on Escape, the recorded CSV and the earlier screens must stay the same, and Errors must stay empty.

The gaze recorder also changes. The header's sample count should equal the number of data rows, so the file has the header plus one row per sample. Before, there was one row fewer than the count. The gaze test now asserts count + 1 rows in total. That is a different area, but the pause-and-Escape test also counts CSV files, so the recording path has to keep writing exactly one file.

The tests should pin down three things. R gives -4.6 whatever the slot was before. R and T during a pause act just as they do outside one. And the CSV row count equals the header count plus one.